The data-driven case persistence layer gives no way to build a case report from a report data query. Callers that work through this layer must go around it to the case data session. We want report creation reachable from the case persistence. The client lookup made while loading a case must keep working against the entity persistence's current primary-key lookup.

Today this persistence class covers case create, update and lookups, and it loads the owning client when not shallow. It has no report path. Reports read the generic case tables, and the case data session already knows how to build one from an ICaseReportDataQuery. So I will add a thin method here that hands the query to CaseDataSession.Instance and returns its ICaseReportQueryResult unchanged. I will not rebuild query logic in this layer, because a second copy would drift from the session's version. There is an odd detail: the existing comment block above Update sits just before where the new method goes. I should check that the doc comments still attach to the members they describe.

The client include calls DataDrivenEntityPersistence.Instance.FindByPrimaryKey with only the model and the id. That lookup now probably takes a third argument. Related FindAll calls elsewhere are gaining extra flags, so this fits. I will pass null there to get the default behaviour. I still need to check what that parameter means, and whether other callers of FindByPrimaryKey need the same fix. A test should show two things. First, the new method returns exactly what the case data session gives for a query. Second, a non-shallow case load still fills in the client by ClientId, while a shallow load skips it.